Reading a library variable through the CalriNo wrapper always returns null. This holds whether I pass a printer or no device, and whether or not the variable exists. Callers such as our tests need the real value: a general variable like the library signature ID, or a per-device one set earlier. Asking for an unknown variable should fail with an error, not quietly return nothing.

Today GetVariable checks that the library is initialized. If a device is given, it reads device.deviceID only to probe the object, and throws ERR_LIBRARY_NOTINIZIALIZED if that read fails. It then logs "End" and returns null, so the underlying library is never asked. I want to keep the deviceID instead of discarding it. With a null device I default to ID 0, the general library variables, as InitLibrary does. Then I call llLibrary.GetVariable with that ID, the variable name and a ref object. I turn a non-success result into a CalriNoWrapException with that code, so ERR_VARIABLE_NOT_FOUND reaches the caller, and otherwise return the value.

I keep the existing probe-and-throw behaviour for an unusable device object. The null device stays a valid way to reach general variables, and is not treated as an error. Tests should pin down three things. Library_signature_id read with a null device comes back as 0x101. A value set per device reads back per device, separately from the general one. An unknown name fails with ERR_VARIABLE_NOT_FOUND.